The level select panel's page-building code uses local names that say nothing about what they hold. The pager-dot template is called `page`, the per-dot captured index is `temp`, and the page template is `buttonPre`. Readers can easily confuse the dot template with an actual page, or miss why the index copy exists. I'd like these locals renamed to say what they are. Behaviour stays exactly the same, so the code is easier to maintain alongside the other panels getting the same cleanup.

Right now the setup finds the "prefab" child under `pointArray` and stores it as `page`. It then clones it `pageCount` times as clickable dots. Each dot's listener calls `SetPage` with a copy of the loop index held in `temp`. Separately, it finds the "prefab" child under `content`, keeps it inactive as `buttonPre`, and clones it for each page. The names invert the meaning: `page` is really the dot template, and `buttonPre` is the page template. I'll rename them to `pointPrefab` and `pagePrefab`, and `temp` to `pageIndex`. That way the existing comment about copying i reads naturally against the variable it describes.

This is purely local renaming. The names are method locals, so nothing outside the method can reference them. That means I only have to update each use inside the two loops and the `SetActive(false)` call. The one subtle point is keeping the per-iteration copy of the index: the new name must still be declared inside the loop body. If it isn't, every dot's lambda would end up with the final loop value. The same kind of renaming is happening in GiftPanel, UserFace, SkillImage and LevelStory, so the names should stay in a consistent style. There's no logic to test. A quick check that clicking the last dot still jumps to the last page confirms the capture survives.